The HUD script's Update and Delay methods each declare a local variable that always holds true and exist only so they can be compared against. This makes simple checks on the cockpit state and the HUD colour harder to read for no gain. The checks should read plainly, and the HUD's behaviour must not change.

Update declares a local `condition` that is always true. It then compares `Flir_script.inCockpit` and `greenHud` against that variable, so the reader has to look back to see what `condition` holds. Delay repeats the same pattern. The other local, `maus0`, is still used as the mouse button index for `Input.GetMouseButtonDown`. I'm keeping it, because my aim is only to clean up the boolean checks.

I'm comparing directly against `true` in place of `condition`. Dropping the comparison altogether would be terser. I'm not doing that yet because the neighbouring checks still read `== false`, and this keeps every check in the method in the same style. Since `condition` never changes, the behaviour is the same: `inCockpit` with the map closed still shows the HUD, and clicking it while green still switches it to red. Delay still waits 0.25 seconds before toggling. A test should pin down that clicking the HUD in the cockpit still turns it red and sets `greenHud` to false. Nothing outside this file should depend on these locals.